The loop that walks the VentaDetalle section of the sale XML uses a flag named for a header. The flag actually marks that the closing VentaDetalle tag has been reached. The name misleads anyone reading or maintaining the parsing loop, so it should say what it means. Behaviour must stay exactly the same.

After ReadToFollowing("VentaDetalle"), the reader loops while a boolean is false. The loop also stops if reader.Read() returns false. The only place that sets the flag to true is the EndElement case, when reader.Name equals "VentaDetalle". The comment above the loop already says reading stops at the end tag of VentaDetalle or at the end of the input. So the flag is an end-of-section marker, and the name isHeader contradicts both the comment and its use. A reader could think it tracks some header state, the way isGraph seems to track graph state.

I am renaming it to isEnd and changing nothing else. The condition, the EndElement check and isGraph stay as they are. Because this is only a rename inside the method, nothing outside it needs to change. A compile is the main check. An existing parse test that feeds a VentaDetalle block should still give the same detail rows.